Clicking the firecracker more than once sets it off again each time. Every click inside its hit box spawns another explosion effect and starts the explosion sequence anew. A firecracker should explode only once, however many further clicks land on it, so that effects and the sequence are not duplicated.

Right now the click handler checks only whether the mouse position lies inside a 24 by 24 box around the firecracker's x and y. When it does, it instantiates ExplosionEffect at ExplosionPoint and starts the baozha coroutine. Nothing records that this has already happened. Until the object goes away, which is probably inside baozha after some delay, every repeated click fires again. That stacks up explosion effects and runs overlapping coroutines.

The simplest fix is a private exploded boolean on the component. I add it to the hit condition and set it before spawning the effect, so the first click wins and later clicks do nothing. I could stop the coroutine instead or disable the component, but disabling would also stop Update, and baozha may still depend on that. A per-instance flag keeps each firecracker independent. A test should click the same firecracker twice quickly and confirm that exactly one ExplosionEffect is created and baozha starts once.